Several methods in the PvP rank code, and similar helpers elsewhere in the codebase, store a result in a local variable only to return it on the next line. This adds noise without clarity. The wanted outcome is that these methods return the expression directly, with behaviour left exactly as it is.

In the PvP rank code, IsRankInMaxTier puts the result of Config.IsMaxTier(rank) into isMaxTier and then returns it. The next-rank text method translates NEXT_RANK_LOC_KEY through LocalizedStrings, formats it with nextTierRank into translated, and returns that. Neither temporary is used again or named in a way that explains anything, so returning the call directly reads better. The same pattern shows up in the hero icon loader, the log formatter, the card keyword helpers and others, and I am applying the same cleanup there so the codebase stays consistent.

The only concern is keeping behaviour identical. Evaluation order does not change: Config is still resolved before IsMaxTier, and GetNextTierRank still runs before the translation and formatting. string.Format still throws on the same malformed templates. No caller-visible API changes, so existing tests should pass as they are. A quick test that the next-rank string contains the formatted rank is enough to pin this down.